The BLMain business-logic class keeps a private copy of the initialization mode passed to its constructor, but nothing in the class uses it. The stored but unused state should go away so the class only holds data it needs. That keeps it easier to read and maintain.

Right now the BLMain constructor takes an eInitMode and copies it into a private field, iInitMode. The constructor then loads settings through DLSettings and fills the release-year, disc and run-time ranges from that data. None of those steps reads the field. It is private, so only code inside BLMain could reach it. I still need to search the rest of the class for any use before I drop it. If it really is dead, removing the field and its assignment changes nothing.

I am keeping the constructor parameter. Other code builds BLMain with a mode, and changing the signature would affect every caller, which is a separate decision. After this change the parameter goes unused in this class. No other files change alongside this one, so they still compile against the same constructor. A test should build BLMain in each init mode and confirm the range fields load the same values as before.